The theory that checks getting app info as another user takes a port value in every data row, but every row passes the same port. This makes the test data noisy and implies the port varies when it doesn't. The test should cover only password and outcome.

Right now AppInfoAsAnotherUserNeedsTheirPassword is a theory with four parameters: port, password, expected error and expected app name. Both InlineData rows pass "5080" as the port, so that column carries no information. It only adds width to each row and suggests the port is part of what the test exercises. What matters is the password. "secret" should give an empty error and "Notepad". "wrong" should give the mismatch message for tester and an empty app name.

I'll drop the port parameter and assign "5080" to Variable.LiveSessionCheckParameters.DDCXmlPort directly in the body, before setting LoginUserPassword as today. I'm not moving the port into shared setup, because other tests in the class may depend on a different DDCXmlPort. The assertions on CQLOperation.GetAppInfo and the expected values stay the same, so the test still pins down that a correct password returns the app and a wrong one returns the error text.